When I drag or nudge a point on the fitting curve, the adjustment lands on the wrong band, or on nothing at all. The display's points do not line up one-to-one with the fitting channels. A point that covers several bands should move all of them by the same step. Clicking should do nothing when no product is fitted. The chart also has no frequency reference, so it is hard to tell which point is which. Standard audiometric frequency ticks along the bottom would help.

Today ApplyAdjustment checks the channel against hearingAid.fittingChannels. It then calls SetORT for that single index with ort[0][channel] plus delta, and refreshes the model. But the channel it receives is a display point, and the curve is drawn from model.Ort[0], whose length need not match the fitting channel count. So the index is wrong whenever the display and fitting layouts differ. The check also ignores the case where no product is selected.

I'll bound the channel by model.DisplayPointChannels and return false when the Product is WeldeTec.ZH.NoProduct. Then I'll use model.DisplayPtsToAdjRange(channel) to get every fitting band behind that point and apply the same delta to each. I still guard each band with band < fittingChannels, in case the range runs past what the aid has. Clamping and persistence stay with Doc.SetORT. I call model.Update once after the loop, not once per band. Otherwise several SetORT calls could leave a half-updated curve drawn in between.

For the axis, I draw ticks at 250, 500, 1k, 2k, 4k and 8k Hz from model.DisplayFreqs on a log scale between the first and last display frequency. This only happens when the array is non-null, long enough, starts above zero and rises, so the log math stays valid. Ticks outside that range are skipped. I'm assuming PointX places points on the same log scale; that still needs a look.

A test should check that one step on a point spanning several bands moves each band by the same delta. It should also check that out-of-range channels and NoProduct return false.